The view models that build the configuration byte frames for the equipment, and several neighbouring view models, are full of casts that convert values to the type they already have. For example, a state's Criterion is cast to ushort before its bytes are taken, and floats are cast to float. These casts make the serialization code harder to read and suggest conversions that never happen. Please clean them up, without changing a single byte of what is sent to the equipment or how values loaded from it are interpreted.

In the frame-building code, every state criterion goes through BitConverter.GetBytes((ushort)...Criterion), and the two resulting bytes are copied into fixed slots. This covers the four output states at offsets 36–37, 44–45, 52–53 and 60–61, the channel state at 4–5, and the DNP3 state at total + 4 and total + 5. The DNP3 analog measure index goes through GetBytes((ushort)...Index), and only byte 0 is kept. The cast on the criterion is what made me check the declared type. Another view model casts state.Criterion with (UInt16) where a UInt16 is expected, in a conditional whose other branch is (UInt16)0. Because of that cast, it compiles whatever numeric type Criterion has, so it does not show that the cast here is a no-op.

Dropping the cast changes which GetBytes overload is chosen only if the operand's type differs from ushort. Since Criterion already appears to be ushort, the ushort overload is still the one picked, and it still returns exactly two bytes. Indices [0] and [1] therefore map to the same positions as before. I want to confirm the declaration of Criterion on the state types before relying on this. If it were wider, GetBytes would return more bytes, but on a little-endian machine [0] and [1] would still be the low 16 bits, so the frame content would not change even then.

The measure index needs more care because I have not pinned down its declared type here. Only the low byte is copied, and the comment promises that 300 is sent as 44. That holds whether GetBytes receives a ushort or a wider integer, as long as byte order is little-endian, because byte [0] is the least significant byte either way. I still want to look at the declaration of Index. Elsewhere it is cast with (int) when loaded from a response, which hints that it may not be int. I also want to be sure that removing the cast does not make it resolve to a floating-point or other unexpected overload.

The same cleanup goes into the sibling view models. The criterion argument to LoadCriterion loses its (UInt16) cast. The (int)key comparisons in LoadOnCommand103 and LoadOffCommand103 lose theirs, since key is already an int parameter. The (float) on the DNP3 analog multiplier Value assigned to nodo.Value goes. So do the (float) casts on deadbandMin/deadbandMax and multiplierMin/multiplierMax in ValidateDeadBand and ValidateMultiplier. For the bounds, I need those fields to already be float, or to widen implicitly without changing the inclusive >= and <= comparisons. If they were double, the comparison would be done in double rather than float, and edge values could behave differently, so I check their types. Likewise, Value must already convert to float implicitly, or the assignment will not compile.

I considered rewording the comment that says the criterion "is cast to ushort". After this cleanup there is no visible cast, but the statement that only the low 16 bits are sent stays true because the value is 16-bit and only two bytes are copied. I leave the comment as is rather than widen the scope.

A test should build an output, channel and DNP3 configuration with criteria such as 0x1234 and 0xFFFF. It should assert the exact bytes at each criterion offset, low byte first. For the analog frame, it should assert that an index of 300 produces 44 at the current position. On the validation side, it should check that values exactly at the deadband and multiplier minimum and maximum are still accepted, and that values just outside are rejected.